The main form has two timers named only `m_timer2` and `m_timer3`, plus a re-entrancy flag `m_bInTimer2`. Nothing in those names tells a reader what each one does. One drives the periodic connect and startup work. The other polls the telnet/CLI server once a connection is up. Anyone reading the socket, load or disconnect code has to go find the handlers to learn which timer is which. I want both timers, their handlers and the guard flag to have names that say their purpose, with no change in behaviour.

Today `m_timer2` is a `System.Windows.Forms.Timer`. It starts at a 5000 interval in the designer and is kicked with an interval of 1 on load. Its Tick handler stops it, guards re-entry with `m_bInTimer2`, does the close-on-startup and connect/status work, then resets to 5000 and restarts. `m_timer3` is a `System.Timers.Timer` at 1000 with `SynchronizingObject = this`. Its Elapsed handler runs the now-playing/login polling over telnet. `PostTelnetConnection` starts it, and the remote-close and disconnect paths stop it. Behaviour is fine; the trouble is only the opaque numbered names. I'll call them `m_timerConnect` and `m_timerCLIPoll`, rename the handlers to match, and rename the flag to `m_bInConnectTimer`.

This is a pure rename. It has to cover every reference at once, or the build breaks. That means the field declarations and the designer's `InitializeComponent`, including the `BeginInit`/`EndInit` casts, the section comments and the event wiring. It also means the OnLoad kick, the socket-closed handler, `PostTelnetConnection`, the disconnect branch, and both handlers in this file. I'll leave the existing log strings like "EXCEPTION: m_timer3_Elapsed NULL POINTER AVOIDED" alone. Someone may search logs for that text, and changing it isn't needed for clarity. It is a bit inconsistent, and I'll accept that. I could have moved to a helper object or changed timer types, but that would change threading semantics for no gain.

No intervals, start/stop ordering or `SynchronizingObject` settings change. A test, or just a build plus a smoke run, should confirm a few things. The connect timer still fires about immediately on load and then every 5 seconds. The CLI poll still starts after `PostTelnetConnection` and stops when the remote side closes. The designer still opens the form cleanly.